The rear camera stays on after you leave the QR reader, which drains the battery and keeps the device busy. It should run only while the reader is open and stop when you leave. It should also start only if the device has a camera.

In lectorQRCode the start-up code sets camAtras's requested width and height from the screen. It then checks camAtras != null before calling Play. camAtras has just been used on the lines above, so that check cannot be false and protects nothing. What actually matters is whether the device has any camera, so I check WebCamTexture.devices.Length > 0 instead. Nothing ever stops the texture either. Once the reader is hidden, the camera keeps streaming.

OnEnable already clears QRMensaje and suspenderLectura when the reader comes back. I'll have it call Play there too. I'll add an OnDisable that calls Stop. Both need a null guard on camAtras, because Unity can probably call OnEnable before camAtras has been created during start-up. I'd rather tie the camera to the component's enable state than stop it from every navigation button. The debug console's Pantalla should say whether the WebCamTexture on areaRenderQR or areaRenderQRH is playing. A test should check that it reads "encendida" while the reader is open and drops that once the reader is left.